The cold-generation calculation gives wrong or broken results in three places. In the two generator paths that work from monthly outgoing cold, a zero EER, PLV_AV or correction factor divides by zero, and the monthly electricity turns into infinity or NaN. The compression path already treats that case as no electricity. When the PLV_AV table has no entry for a zone, the error is reported, but the miss value still feeds the weighted average, so the result is nonsense and the error can be reported a second time. The monthly thermal auxiliary-energy term is also in the wrong unit next to the other terms. All three should produce sane, consistent energy figures.

In the two loops that fill fQ_C_f_elektr from fQ_C_outg, the code divides each month's outgoing cold by the product of fEER, fPLV_AV, ff_Par and ff_Seq without any guard. A comment in the first loop already notes that the compression path guards this case. If any factor is zero, the result is infinite or NaN. That value then goes into QC_reg_GW or QC_reg_GS through Math.Max and into the yearly AddUp. A zero fPLV_AV is realistic, because the PLV_AV routine itself sets the circuit value to 0 when the table lookup fails.

I compute the product once per month into a local and divide only when it is greater than zero. Otherwise electricity is 0, which matches the compression path. With zero electricity, QC_reg_GW and QC_reg_GS simply equal the outgoing cold. I considered guarding each factor separately or using a small epsilon. Testing the product against zero is simpler and mirrors the existing convention. A negative product also falls to 0, which is reasonable for factors that should never be negative. I update the first loop's comment so it no longer describes a missing guard.

The PLV_AV weighting has a different cause. Get_PLV_AV_fR_AV_2011 returns a value at or below -99 on a miss. In both zone loops the code raises P7_Calculator_Error_0001 and sets fPLV_AV to 0, but it then carries on, and the miss value is multiplied into Summe. As the comment says, one miss can drag the mean below -99 and trigger the post-loop error again. Otherwise it leaves a distorted average that the final else branch writes into fPLV_AV, undoing the 0. My fix is to skip the zone with continue once the miss is reported, and to remember the miss in a local flag. The final assignment of Summe then happens only if no miss occurred, so the circuit keeps 0, as the new comment states.

I prefer the flag over re-checking Summe, because a partial sum over the remaining zones looks like a valid number and would hide the miss. Skipping also keeps the miss zone's weight out of Gewichtung, as long as that accumulation comes after the check. I still need to confirm that, and how Summe and Gewichtung combine before the post-loop branch. The miss branch is still bypassed for gas VRF systems because of the bIsGasVRFSystem condition. I am not changing that condition here, but it deserves its own look.

The auxiliary-energy term p4 multiplies fQdot_C_therm, fP_el_c_therm and ft_rc_limit without the 0.001 factor that p3 applies to its power-times-hours product. The monthly parts are summed together, so p4 ends up on a different scale from p3, probably by a factor of a thousand. Adding 0.001f brings it onto the same basis. I should check how fP_el_c_therm is defined to make sure this conversion is the right one.

Tests should cover several cases. When any of EER, PLV_AV, f_Par or f_Seq is zero, monthly and yearly electricity should be finite and zero in both loops, and the regenerative cold should equal the outgoing cold. When one zone misses the PLV_AV table, the error should fire once for that zone, not again after the loops, and fPLV_AV should stay 0. Valid zones on their own should give the same weighted result as before. Finally, p4 should be one thousandth of its previous value for the same inputs.